When the device has no connection, the API services in QuaraRia.Services do not raise NoInternetException. The HTTP client fails with its own exception type, which escapes. Connection failures should come out as the friendly "No Internet" error again, so callers can handle offline cases in a consistent way.

Each service call wraps its request in a try block and catches only WebException, which it translates into NoInternetException with the message "Could not contact API - No Internet". The request path probably goes through HttpClient, and that fails with HttpRequestException when there is no connectivity. HttpRequestException is not a WebException, so it skips that catch. It then surfaces as a generic failure instead of the offline error the UI expects. I want both exception types mapped the same way. I'll use an exception filter, `catch (Exception ex) when (ex is WebException || ex is HttpRequestException)`. It keeps one catch block and one throw, and it avoids duplicating the handler.

The other service file has the same pattern at each of its catch sites, so I update those too. One of its handlers appends ex.Message. Declaring ex on the widened catch keeps that message working. Other exceptions still propagate untouched. That includes the "Authentication result is null" Exception thrown inside the try, which the filter must not swallow. A test should make the handler throw HttpRequestException and assert NoInternetException. It should also check that WebException still maps and that the null-result exception passes through unchanged.